The UI resource strings, image and sound entries are not checked by any test. Common labels such as "About" should come back exactly as stored. Image and sound entries should resolve to small, valid placeholders rather than failing. The full resource set should also be readable as a dictionary for the en-US culture.

The foundation tests cover date parsing but say nothing about the UI resource class, ResXUI. Other code probably depends on its properties returning usable values. Labels need to match exactly. Image entries need to be real bitmaps, even tiny ones, so layout code can read Width. Sound entries need a readable stream, even an empty one. At least one string entry is expected to return Nothing, and that should stay so. I would rather pin these facts in a test than trust the designer-style accessors to keep behaving. I need to check that Indian_Flag and applications_72 really are 1-pixel-wide placeholders, and that Alert yields a zero-length stream.

The test also has to cover the dictionary path. Resource_Handler.GetResourceDictSO takes the "ZENVETRO.CALRATRO" namespace, the "ResXUI" base name, "en-US" and the assembly of ResXUI. Reading "AddNew" as "Add New" through it shows that lookup by name returns the same data as the typed properties. The easm_messagesentsuccessfully text is compared literally, including its HTML paragraph tags, so that any change to the stored value is noticed.